The Sofipo view models call their flow controller through a field named `akk`. The name is unclear and says nothing about the field's role. I want the controller referenced by a name that makes its purpose obvious at each navigation call, with navigation behaviour left exactly as it is.

In this view model, `PreviousStepCommand` logs and then calls `PreviousAsync` on `akk` without awaiting it. `AuthorizeCommand` awaits `akk.NextAsync(Convert.ToInt32(PageId))` and then returns without clearing `_movingPage`. The other Sofipo view models use the same field for `NextAsync`, `NextStepAsync`, `GetAppId`, `SetValuesAsync` and `ShowWalkThroughSofipoAsync`. The field is the flow controller, but its name doesn't say so. I'm renaming it to `_controller`, which matches the underscore convention already used by `_cmd` and `_sofipo`. I'm not wrapping it in a new abstraction, because the problem is only the name.

This has to be a pure rename, so every call site keeps its current form. The unawaited `PreviousAsync` calls and the `_movingPage` handling stay as they are. The field's declaration and assignment probably live in a shared base class or in each view model, and I still need to check those so the build stays consistent. A test only needs to confirm that the previous and next commands still reach the controller with the same page id.